Loading byte-data resources fails when a resource could not be decoded. Its "invalid" marker object has no baseContent property, and the reflection lookup then throws. Loading should skip such data and continue, and should not crash, so that the remaining content still registers.

Right now, when data is non-null, the loader gets baseContent by reflection. It calls data.GetType().GetProperty("baseContent").GetValue(data, null) and casts the result to BaseContent. Generated content classes such as StoreContent, BasicSkillContent and BasicEquipmentContent expose that property, so they work. Data that failed to decode comes back as an "invalid" marker type, and that type has no such property. GetProperty then returns null, and the chained GetValue throws a NullReferenceException. The existing comment even assumes every parsed type exposes baseContent.

I'll keep the PropertyInfo in a local and produce a null BaseContent when the property is missing. The existing baseContent != null check then skips registration with ContentManager.Instance.AddContent. That is the same path taken when the property exists but holds null. I prefer this to adding the property to the marker type or catching the exception, because it keeps one skip path. A test should feed an object without baseContent and confirm it is skipped without an exception, while valid content still registers.